The attack-helper utilities for quest random maps aren't usable yet. The Player Destroy All Units effect actually emits "Player Destroy All Buildings". Modify Unit adds nothing. There are no trigger-condition wrappers (timer, army state, quest vars, population, unit counts, level). Setting the attack-management and max-troop-count limits more than once stacks duplicate triggers. Waves need to end reliably when the attack is complete or the troop cap is reached, and each setting should take effect only once.

Right now the class holds the terrain list, the animal dictionaries and the age tech tables. It has allyPlayerID and the enemy player, but no field for the quest's own player. It has nowhere to remember whether the attack-helper setup has already run. The AH utilities I'm writing need several more things in the shared RMScript state: the quest player's ID (1), the base and forest terrain mixes in use, and a per-civ unit name prefix. The prefix array is aligned with the rows of m_TechData_Age, so a wave can build a proto name like "Ja_Siege_Ram" from the same civ index the age techs use.

The once-only behaviour matters. The test I want says that calling UtilsAH_SetMaxDeployedTroopCount(50) and then (80) leaves exactly one ATTACK_TROOPS_TOTAL trigger, checking ">= 50" and setting ATTACK_COMPLETE to 1. I could search the trigger list for an existing trigger by name instead. Two private bools, m_AttackManagementSet and m_MaxTroopCountSet, are simpler and do not depend on trigger naming, so the first call wins and later calls are ignored. UtilsAH_SetAttackComplete is different: each call makes its own numbered trigger, with a Timer condition only when the delay is nonzero.

Alongside this, the trigger API file needs fixes. The destroy-units effect name has to be corrected, and Modify Unit has to add its effect. The condition wrappers need adding, plus CreateTrigger making the new trigger current. Tests should also check the effect names and parameters, and that area trigger strings land inside the area's radius minus the margin or fall back to "0,0,0".